In the match-3 game, a swipe that starts on an edge cell and points off the board leaves input locked: the board never accepts another touch. The swipe should be refused the same way a swap against ice is, with the board unchanged and the player free to keep playing.

In Game, the swipe handler locks input by clearing UserInteractive before it checks the move. It only unlocks again on the path where the swap is attempted and rendered. A refused swap, such as one against ice, already hands control back. A swipe whose target lies outside the board, though, skips the swap branch with nothing that restores UserInteractive, so the game stays locked for good. The simplest fix is an else on that branch that sets UserInteractive back to true, matching the refused-swap behaviour. I don't want a separate bounds check earlier, because the refusal should behave identically whatever the reason.

I'll widen the existing ice test rather than add a new one. After the ice swipe it also swipes from 0,0 toward 0,-1, runs a second, and asserts two things: the chip board equals the cloned snapshot, and UserInteractive is true. Off-board swipes in the other directions are probably worth a look too.